The local-mode page controller no longer compiles because the tab control it uses has renamed members. Its label-text and selected-state properties have new names, so setting the save tab's caption and re-selecting it on enable both break. The page needs to build again and keep its behaviour.

In Awake the controller sets the save tab's caption from StringGetter ("word/savedscript") through TabSave.Text and wires SelectedChanged. In the enable handler it sets TabSave.Selected = true so the save tab is active whenever the page returns. The tab control's API changed: the caption is now the lowercase text member and the selection flag is IsSelected. The new settings page controller already uses TabControl that way. Other controllers are being moved to the renamed button and label members at the same time. The SelectedChanged callback keeps its name, so only these two call sites change.

A plain rename is the right fix. A compatibility shim on the control would keep stale names alive. One behaviour point still needs a check. The settings page notes that an already-selected tab raises no event again. If setting IsSelected to true on an already-selected tab does not fire SelectedChanged here either, the handler will not re-run on return. That could be pinned by a test.